Pull-to-refresh on the list screens, such as the student classes view, misbehaves. The refreshing spinner disappears at once while data is still loading, or is never properly tied to the load. Refresh should stay visible until the reload really finishes, so users can tell when fresh data has arrived.

Today LoadClases is declared async void, and Refresh calls it without waiting. The first await inside the load hands control back, so Refresh sets IsRefreshing to false right away. The RefreshView indicator stops before the request has even completed. Any exception from the load also escapes as an unobservable async void. The fix is to have LoadClases return a Task, make Refresh async, and await the load before clearing IsRefreshing. Refresh has to stay void because it is bound through RelayCommand, so the async void moves up to the command handler. The same pattern appears in the other view models (LoadAccesos, LoadRoles, LoadModulo, LOADCLINICA and others), and they get the same treatment, each adding a System.Threading.Tasks using.

While I'm in LoadClases, I also reset IsVisibleAsiganatura and IsVisible at the start. That way stale content or an earlier state doesn't stay on screen during a reload. The constructors still call the loaders without awaiting, which is acceptable as fire-and-forget, though a compiler warning probably appears. A test should check that IsRefreshing stays true until the awaited load completes, including on the no-connection path.